In PublisherBase, the field that holds parameterless change listeners is named onChange2_. The name doesn't say how it differs from onChange_, which takes the source string. Give it a descriptive name so the two listener kinds are obvious to readers. Behaviour should not change.

PublisherBase keeps two delegates. onChange_ is an Action<string> that receives the source passed to NotifyChange. onChange2_ is a plain Action for listeners that don't care about the source. Both are used by the AddChangeListener/RemoveChangeListener overloads, reset in ClearAllListeners, and invoked in NotifyChange, each after its own null check. The "2" suffix says nothing about the difference. Renaming it to onChangeWithoutSource_ puts that difference in the name. This is part of a broader naming cleanup across other files.

The field is private, so the rename stays inside this class. I only need to update every reference to it: the add, remove and clear paths and the notify call. The public overloads and NotifyChange's signature stay as they are, so callers need no changes. A test should confirm that both listener kinds still fire on NotifyChange, that removal works for each, and that ClearAllListeners empties both.